The bounds-flag variable in the mesh-bounds helper is called `first`, but it is set once the first corner has been counted, so it reads backwards. Local variable names like this across the mod should say what they hold, so the code is easier to follow and maintain.

The helper walks the MeshFilters under root. It moves each mesh box's 8 corners into root's local space through toLocal. A boolean decides whether a corner seeds the Bounds or is encapsulated into it. That boolean is named `first`, starts false and is set true after seeding, so `!first` actually means "this is the first corner". That is the opposite of what the name suggests. Renaming it to `seeded` makes the check read correctly, and the comment above it already talks about seeding the bounds. The extraction-screen copy uses the same pattern with a flag called `frame`, so I'll give it the same name there. That keeps the two readings consistent.

This is a rename only. Starting false, setting true on the first counted corner, and returning a default zero-size box when no mesh qualifies all stay the same. Every use of the flag in this method has to change together. Other unclear locals elsewhere get the same treatment. No new test is needed beyond the existing build compiling and behaving as before.